Several map and ship scripts, FleetIcon among them, use placeholder local names such as num and array. In FleetIcon one such name holds a fleet type index in one method and a path point count in another. This makes the code hard to read and review. The locals should get names that say what they hold, with no change to behaviour, so future edits to fleet icons and path drawing are less error-prone.

In FleetIcon's setup, the fleet's type is cast to an int and stored in num. If it is not below this.mat.Length, it falls back to 0 and logs "Wrong fleet type", and it then picks the material. In the path-drawing branch, which runs when flyTime is at least 2, a different num holds Mathf.Clamp(flyTime, 2, 31). That value sizes an array of num + 1 positions, samples fleet.GetPositionInTime at i * flyTime / (float)num, and passes the result to MapPath.BuildPath. The same name meaning two unrelated things is the readability problem. I'll rename them fleetType, pointCount and points. The local Material mat still shadows the field this.mat, so I keep the explicit this. qualifier so indexing stays on the field. Renaming that local isn't needed here.

This is a pure rename, so the fallback check, the clamp bounds, the inclusive loop bound and the float division must stay exactly as they are. The renames are method-local and should need no other edits, though I'll check each method compiles after them. FleetMapPath, PaintDecalList, ChangeShipTexture and CannonAI get the same treatment, and FleetMapPath reuses pointCount and points for consistency. A test only needs to confirm nothing changes: an out-of-range fleet type still logs and uses material 0, and a path built for a given flyTime still yields the same number of points at the same positions.